The SMG test counts the nails it spawns but never checks that each nail actually hits and damages the enemy. Every shot should land where its ray points and apply its damage once. The test should pin that down so a silent miss fails.

Today the SMG test builds the nail projectile with Projectile<SCRIPT_NAIL_DAMAGE>("nail", gravity: false) and gives it no emitter. After firing, it asserts only that ammo went down and that the number of "nail(Clone)" objects equals the ammo spent. So a nail that spawns but never reaches the enemy still passes. I want the test to tie each nail to a hit. The nail script probably needs an emitter to place its impact. I'll use the projectile's configure callback to add a ParticleSystem to the nail itself and set it as n.emitter, so the particles come from the nail and land where its ray lands. That keeps the test free of a separate effect prefab, and playOnAwake starts it on spawn.

The new assertion compares enemy.got, after skipping the earlier hits, with "ApplyDamage 3" repeated once per round spent. That fixes both the damage value and the one-damage-per-nail count. A doubled or missing hit will make it fail. The akimbo path is set up in the same block and keeps its existing coverage.